The client modules carry many stale `using` directives and aliases that reference namespaces the code no longer uses. This clutters headers, creates needless cross-project coupling, and hides real dependencies. The goal is to trim each file down to the imports it actually needs, with behaviour unchanged.

This file imports several namespaces I believe nothing references any more. Among them are `ValnoLia.Documents.UI.Components.Grid`, the `Components.Base` and `Base.Localization` namespaces, the two `MelreVex.Wireless.Client.Client.PresentationObject.Customer` namespaces, and the `PresentationService` alias pointing at `CustomerPresentation`. They probably remain from earlier refactors. I'll delete only those and keep every other directive as it is, such as the document-control, grid and localization namespaces still in use. The same cleanup runs across many other client files, BillPayment, CRM and JalneLor among them, so I'm treating it as one pass and not patching files one at a time.

The risk is an extension method or type that only resolves through a directive I assume is dead. Before removing each one I'll search the file for its types and for any use of the `PresentationService` alias. No logic changes, so the test is simply that the solution compiles cleanly with no new warnings and the existing behaviour tests still pass.